In the canned reports manager, a folder the user has just created under the reports templates, with no report in it yet, should still show in the tree when no filter is set. The user needs to see it there to save or move reports into it. If it is missing, whether on first load or after the manager reloads its settings, the folder looks lost. The tree should keep the existing reports and also list the empty folder under its parent, with the parent's files before the subfolder.

The reports manager, reached through the action CannedReports.ShowCannedReports, builds its tree in its Load handler and builds it again when updateSettings is called. Each node's Tag holds a FileSystemInfo, and folders carry a DirectoryInfo. Folder nodes are probably added only when they lead to a report that passes the current filter, so a folder with no reports is dropped. That is right when a filter is active, but with no filter the tree should match what is on disk. I still need to check how the loader prunes folders and make sure the no-filter path keeps empty ones. Pinning it with a test is the most useful step here, because the load and the reload may go through the same pruning.

To set the scene, I migrate a template source holding Orders/open.tdr with MigrateCannedReports. Then I make an empty Drafts folder under the migrated Templates/Reports/Orders in Global.ApplicationDataDirectory, the way a user would. The manifest lists no window action for this panel, so I create the type with Activator and parent it to a Form. Showing the form fires Load, and calling updateSettings afterwards exercises the reload, so both paths run, though only the tree left by the reload is checked. The form is disposed in a finally block so a failed assertion does not leave a window behind.

Reading the tree needs reflection on the private treeReports field. The assertion finds the Orders node and checks its children in order: open.tdr first, then Drafts. That pins down both that the empty folder is present and that files are listed before subfolders. The test uses a fresh temp source folder named with a Guid, so runs do not see each other's templates.